The in-memory Gutschrift DAO's Count returns tuples with element names (RekoLieferant, Typ, Anzahl) that the DAO interface does not declare; the interface uses unnamed (ArchiveNodePoco, GutschriftTyp, int). Bring the memory implementation's signature in line with the interface so the implementations agree and callers see one consistent shape.

The Count method in the memory Gutschrift DAO declares its return as a collection of tuples named RekoLieferant, Typ and Anzahl. The Gutschrift DAO interface declares the same method with an unnamed (ArchiveNodePoco, GutschriftTyp, int), and the MsSQL Gutschrift DAO is also being set to the unnamed form. Element names are not part of the runtime type, so this probably still compiles. But the names differ from the contract, and C# may warn about tuple names that differ from the interface member. The service's CountOffene is also moving to the unnamed form, so the Gutschrift side ends up consistent across interface, both DAOs and the service.

I only change the declared return type. The body stays as it is: filtering on typen, freigegeben and the dates, then grouping. Callers that read .RekoLieferant or .Anzahl on results probably need to switch to Item1/Item3 or deconstruction, so that still needs a check. The interface now defaults von and bis to null. I should confirm the memory implementation still satisfies it, and that a call such as CountOffene's with only three arguments compiles through the interface. A test should pin down that Count on the memory DAO still returns the same supplier, type and count triples as before.